Importing a protection device description fails outright when any value contains a character that is special in XML, such as "<" or "&". The whole text is turned into XML and parsed, and those characters break the parse. Values like these should be read as ordinary text, so that such device descriptions import correctly.

Right now each line is rewritten so that its first word becomes an element name and the rest of the line becomes the element's content. For example, LINEANGLE 75 becomes an element named LINEANGLE holding 75. The rest of the line, the P2 group, goes into the string as-is, and the lines are then joined and given to XDocument.Parse. A value holding "<" or "&" gives malformed XML, and Parse throws. Nothing in this method catches that.

The fix is to escape only the text part before it goes into the string. Wrapping the trimmed P2 value in an XText and calling ToString gives the escaped form. I prefer that to hand-written Replace calls because it escapes the same way as the rest of the XML API. The tag name from P1 is left alone; the regex already limits it to word characters and hyphens. After parsing, the element's Value returns the unescaped text, so code that reads values later probably sees the original characters. The comment before the Parse call has to be updated, since it now claims the lines are unescaped. A test should import a value that holds "<", "&" and ">" and check that the value survives unchanged.